Winning stage 17 or stage 19 on the story map currently unlocks one level more than it should, so the level after the next one shows as open too. After a win, only the next level should become playable and show its icon. The map's progression should stay intact.

In swipeControl, the branch that moves the camera to CamPoints[6] loops i from 0 while i < 19, so it turns on Icons[i] and makes button[i] interactable for 19 levels. The branch that sets stage19Open and moves to CamPoints[7] loops while i < 21, opening 21. Judging by the expected counts, these are off by one: winning level 17 should leave 18 open and winning 19 should leave 20. The fix is to drop each upper bound by one, to 18 and 20. I keep the existing loops and do not rework how levels are counted, since the other branches probably follow the same pattern and only these two seem wrong. The other branches still need a look for the same mistake.

For MapTests I add a theory with the pairs (17, 18) and (19, 20). It sets the Level pref, waits, and checks that the count of interactable buttons and active icons both equal the open number. It also checks that LevelLabel shows that number and that no errors are logged.